The relinquish handling in the session view copies LogoutAction into a throwaway local just to compare it once, and its comment claims a read-once guarantee. This makes a simple check look subtle. The check should read plainly, with an accurate comment.

Right now, after resetting the participant selection, hiding the host controls and re-enabling CMD_Logout, the handler copies LogoutAction into LogoutActionCopy and tests only that copy against PerformLogout.LOGOUT_AND_DISCONNECT. The field is read exactly once either way, and the block touches UC_TitleBar and Visibility, so it probably runs on the UI thread, where nothing changes the field between the read and the test. The local adds nothing, and the comment's stress on reading the field into a local suggests a concurrency concern that probably does not exist.

I will test LogoutAction directly and reword the comment so it only says the field is tested here and reset to LOGOUT_NOT_CONFIGURED further down. That reset is what limits each relinquish to at most one pending logout. I still need to confirm that nothing later in the block uses LogoutActionCopy. A test should check that LOGOUT_AND_DISCONNECT still sets LogoutFlag and that a second relinquish finds nothing pending.